Two problems show up when several threads use the blocking queue at once. Disposing the queue while more than one thread is blocked in Pop wakes only one of them. The rest stay blocked, or hit a semaphore that has already been closed.

The draining operations and Clear can also throw an internal state error under ordinary contention. This happens when a consumer has already claimed an item but has not yet entered the lock.

Wanted: every blocked or later Pop reports ObjectDisposedException after disposal. Draining and clearing should cope with concurrent consumers by leaving their claimed items in place for them, not failing.

The queue pairs a semaphore, qsem, with the item count. Pop waits on qsem outside the lock, then takes an item under the lock. If it finds array null, it calls qsem.Close() and throws. Dispose releases a single count, so exactly one waiter wakes. That waiter then closes the semaphore out from under every other waiter, and any later Pop. I want each waiter that finds the queue disposed to call qsem.Release() instead, so the count is handed to the next waiter. Every blocked thread then wakes in turn and throws ObjectDisposedException. One count is left behind at the end, so a Pop arriving after disposal also wakes and throws, and then passes the count on again. The same fix applies to the other two paths that currently close the semaphore. The Dispose comment needs to describe the chain.

The drain loops assume that, under the lock, the semaphore count always equals size, and they call Throw.State() when WaitOne(0) fails. That assumption is wrong. A Pop can succeed on WaitOne and then wait for the lock, so the count is legitimately lower than size. The right response is to stop draining and leave the remaining items for the threads that already hold counts for them. In the drain loops that already move head, changing the failure to a break is enough.

Clear needs more care. Its loop never advanced head and always reset head and tail to 0 afterwards. That was fine only when it removed everything. It now has to step head forward per removed item and reset the indices only when size reaches zero, so the surviving items stay at the front. Slots are still not cleared.

Tests should cover these cases. Several threads blocked in Pop all get ObjectDisposedException after one Dispose. A Pop after Dispose also throws. A Pop that has claimed a count but not the lock still receives an item after a concurrent drain or Clear. No state exception appears under contention.